The FFT visualizer test looks up the same MeshMerger component by name three times: once to read the merged renderer's bones, once to call MeshComBine on a large set of sources, and once to read the resulting mesh. The repetition makes the test noisy. Nothing is broken, but the test should be easier to read, and its behaviour and assertions must stay exactly the same.

Right now the test calls Get<MeshMerger>("FFTVisualizer") three times in a row. First it takes meshFiltersObj[0]'s SkinnedMeshRenderer to check bone scales. Then it calls MeshComBine with one three-vertex source that has no normals or UVs and two 40000-vertex sources. Then it reads meshFiltersObj[1]'s sharedMesh. All three calls ask for the same object, so I'll fetch it once into a local `merger` and use that local for the renderer lookup, the MeshComBine call and the big-mesh read. This is probably cheaper too, since each Get call likely searches by name. Mainly, though, it makes clear that the later steps act on the same component the bone assertion just checked. The assertions stay exactly as they are: bone scale against ring(bin), the triangle list, and normals and UVs at indices 2, 3 and 80002.

While I'm at it, the comment in MeshMerger beside `nIndex = uIndex = index` is vague. It says the next source's values "stay on its own vertices". I'll reword it to say that the next source's values start at its own first vertex. That is the behaviour the normals and UV assertions at indices 2 and 3 depend on. It is a comment-only edit, so behaviour does not change.